The static field on Game_GetTherWeaper that holds the player's active weapon is named onthisWeapon, which is unclear and reads awkwardly. It should have a name that plainly says it is the currently equipped weapon. That way the debug overlay, ad reward handling and tests read clearly and stay consistent.

Game_GetTherWeaper keeps a public static WeaponBehavior that its Start coroutine sets after a one-second wait. It sets it to whichever entry in WeaponBehaviourList has an active GameObject. Several places read it by that odd name. LogManager's OnGUI draws BulletsLeft and Ammo from it once time reaches 3. BadManager_Game adds 20 bullets to it and reactivates its GameObject on revive. The test code reads it, and also nulls it in setup and hides its GameObject in one step. The name tells a reader nothing. What it really means is "the weapon currently in hand", so I am renaming it to currentWeapon.

This is a pure rename. The selection logic in Start, the types and every access stay the same, so behaviour should not change. Because the field is static and public, every reference has to move together or the build breaks. That covers the two OnGUI labels here, the BadManager_Game cases, the GameTests property and constructor reset, and the step script. I should still search the project for any other onthisWeapon use, including SendMessage strings or serialized references, though a static field probably isn't serialized. The existing tests that read the weapon and reset it to null should keep passing unchanged apart from the new name.